The teacher's profile screen has no test showing that a rejected password change tells the user why it was rejected. Empty current password, a too-short new password, a mismatched confirmation and a wrong current password should each show the service's own message. The password form should also stay open so the teacher can correct it.

The profile screen is reached from the dashboard through AbrirPerfilCommand. It lets the teacher reveal a password-change form with ToggleCambioClaveCommand and submit it with CambiarClaveCommand. Other tests cover the successful change and the email rules. The rules class ReglasTests does not yet check the rejection paths. I want one test there that drives four bad inputs through the same open form. For each one it should assert TieneError, the exact MensajeError text, and that MostrarCambioClave stays true. Keeping the form open matters, because on success the form closes.

I am looping over tuples in a single test instead of writing four separate facts. That keeps it short and matches the tuple-equality style used elsewhere in these tests. Reusing one view model across the cases also checks that a later attempt replaces the earlier error rather than piling on to it. The wrong-password case goes last. That way the earlier validation failures cannot have altered the stored password before it is checked. The test relies on the shared AbrirPerfil helper and on Clave from the base class.